The in-game menu script, and several other scripts with it, are hard to read because of long chains of redundant casts. A call on the scene root is written as ((Component) ((Transform) ((Component) this).transform.root)).BroadcastMessage(...). Name checks read ((UnityEngine.Object) ((Component) hit.collider).gameObject).name. Array lengths go through System.Array, and zero is written as (float) 0. The casts add nothing, and they bury what the pause, resume and start-race logic actually does. Please clean the menu script up into ordinary, readable C#, keeping its behaviour exactly as it is today.

The menu script runs fine but is cluttered. At startup it reads platformTypeData, then forces platformType to 2 and broadcasts setControllType from the scene root. Start broadcasts WhiteOut and calls fcPaused. On a click, a raycast checks the hit collider's name for continue, restart or mainMenu. Pausing sets the time scale to 0, mutes the listener when mute is 0, and activates every element of menuParts. Unpausing reverses all of that. Every reference is wrapped in casts that say nothing: this cast to Component, transform.root cast back to Transform and then to Component, the collider cast to Component, gameObject cast to UnityEngine.Object, arrays cast to System.Array, literals written as (float) 0, and an explicit (object) box on the broadcast argument.

Apart from (float) 0, every one of these casts is an upcast, or a cast of a value to the type it already has. In a MonoBehaviour, transform and gameObject are available directly. Transform already has BroadcastMessage, and GameObject already has name. A typed array already has Length. 0f is the same constant as (float) 0. The int passed to BroadcastMessage boxes implicitly to object, just as the explicit cast did. So removing the casts changes no overload, no member lookup and no value. I can simplify each expression where it stands rather than restructure anything.

I could go further and hoist transform.root into a field, or compare names through a switch. I won't. That would be a behavioural refactor in disguise. The point here is readability with an identical call sequence, so the order stays the same: startRace, then startSceneSignal, once per scene, behind raceStarted. The odd things stay too: the hard-coded platformType = 2, the misspelled fcPuasedAtStart, and SetActiveRecursively. Those are separate questions, and keeping them makes the cleanup easy to review. The same cleanup fits the other scripts with this pattern, such as the car-control-type menu, the arcade button, carID and waypointManager. There, transform lookups through gameObject collapse to the Transform itself and the Array helper calls lose their collection casts. The AI car script drops its double-precision casts as well. That last one is worth a careful look, because comparing in float rather than double could in principle differ at the margins. In the menu script, though, nothing involves precision.

The edge cases are the ones the casts might seem to guard. hit.collider after a successful Raycast is non-null, as before. menuParts being null would throw either way. The Unity Object name property is the same one reached through GameObject, so the string comparisons are unchanged.

For testing, the behaviour to pin down is the menu's state machine. The first continue unpauses and broadcasts startRace and startSceneSignal exactly once, and a second continue only unpauses. Restart and mainMenu set the time scale to 1 before loading. Pausing sets the time scale to 0, and pauses and zeroes audio only when mute is 0. The menu parts switch on when paused and off when unpaused. setControllType is received with 2 regardless of the stored preference. A play-mode test that clicks each collider, or calls the handlers directly, and checks Time.timeScale, AudioListener state and the received messages would cover this.